When a download from the course player fails, the completion handler still shows the success message, such as the one telling the user to unzip and run the thinking game. A failed download should instead report the error so that users are not misled.

The download-completed callback makes the tree view visible again. It then picks a success message by comparing _serverFileToDownload against the thinking-game URL, and it never looks at args.Error. So a broken or unreachable download ends with "文件下载成功！" and instructions to run a program that was never saved. That is the bug. The event args already carry the failure, so I check args.Error first and show its message, prefixed with a localized "下载出错：" through GlobalResource.GetString so that it follows the existing translation path. The URL-specific success branches then become the else path and are otherwise untouched.

I leave the tree view restore ahead of the check so the UI recovers either way. A cancelled download may also need a look, since it might arrive as an error or as a separate cancelled flag. A test should make the stub server fail a download and assert that the error dialog appears, not the success one.